Voice recording on iOS does not work. The iOS audio stream recorder cannot be set up for a sample rate or started, so nothing is ever captured. Even once it ran, each capture buffer would be delivered only once and then the stream would stop. Listeners are never told when recording becomes active or stops. An error thrown by a listener would escape into the native audio callback. The iOS recorder should behave like the Android one: record continuous 16-bit mono PCM at the requested rate, report its active state, and pass listener errors to the exception event.

Today the iOS recorder holds an InputAudioQueue field but never creates it. There is no way to initialize it for a sample rate and no way to start it. StopRecording stops the queue immediately, calls FlushBuffers, resets it and clears isRecording. QueueInputCompleted hands e.Buffer.AudioBytes to OnAudioBuffer. AudioBytes and FlushBuffers probably come from the Plugin.AudioRecorder and helper namespaces the file imports, not from AudioToolbox itself; that needs a check. Either way, the recorder is a shell: no queue exists to stop, and if one did, every buffer would return once and never be re-queued.

I am adding InitializeRecorder and StartRecording. The shared interface probably expects both; I still need to check IAudioStreamRecorder and the Android side. In InitializeRecorder I store the rate and set the AVAudioSession category to PlayAndRecord, then activate it, because iOS captures only in a session that allows input. Then I dispose any earlier queue and build a new InputAudioQueue from the existing format, channel and bitsPerSample fields, with signed, packed linear PCM and one frame per packet. Bytes per frame and per packet both come out as channel times bits per sample divided by 8. I subscribe QueueInputCompleted and allocate three buffers of BufferSize, keeping their pointers in a fixed array. Keeping the pointers matters because Stop(true) followed by Reset hands every buffer back. So StartRecording enqueues all three each time before Start, rather than only once at setup. isRecording takes the Start status, and OnActiveChanged reports it. StopRecording raises OnActiveChanged with false, and I switch it to the queue's Flush call.

In the callback I stop depending on the helper extension. I copy AudioDataByteSize bytes out of AudioData with Marshal.Copy into a fresh managed array. Listeners then own their bytes even after the native buffer is refilled. The OnAudioBuffer call goes inside a try/catch that forwards any exception to OnException. An exception must not unwind through the native callback, and the Android recorder probably reports listener errors the same way. After that, the buffer is enqueued again with e.IntPtrBuffer and the packet descriptions, whether or not anyone listens; otherwise capture would run dry after three buffers.

Edge cases need care. Calling InitializeRecorder again, for example with a new rate, must not leave the old queue alive, hence the dispose. Stopping and starting again must work without re-allocating buffers. A callback that arrives during stop will still re-enqueue; Reset should clear that, but it deserves a look. The two imports go away. The Android recorder and shared callers probably need no change, but I should confirm the interface members match.

A test should start, stop and restart, and check that OnActiveChanged fires true and then false. It should check that audio keeps arriving across more than three callbacks, and that each array's length equals the buffer's byte size. It should also check that a throwing OnAudioBuffer handler surfaces through OnException while recording carries on.